Each carrier's shipment control names the same overridable hooks differently. The rate-selection handler is SetServiceFromRate in UPS, HandleRateSelected in BestRate and SelectRateService in iParcel. The save and load hooks are also inconsistent. Align the UPS control with the shared base names so every carrier overrides one consistently named hook.

The UPS control overrides SaveShipments and SetServiceFromRate. Other carriers override what look like the same base hooks under different names: HandleRateSelected in BestRate, SelectRateService in iParcel. Because these are override methods, each name has to match a virtual member on the base class. So the base class is probably being renamed to SaveToShipments and OnRateSelected, and every carrier has to follow or the build breaks. I'm renaming the UPS overrides and leaving their bodies as they are. SaveToShipments keeps its ActionTiming and ResultCache attributes, and it still calls base.SaveToShipments under the new name. OnRateSelected keeps its existing logic.

I still need to check that nothing else calls the old UPS names directly. That includes event subscriptions wiring SetServiceFromRate to a rate-selected event, and derived UPS controls that override or call these methods. A test should confirm that selecting a rate still changes ddlServiceType, and that saving still applies origin and package details.